The HUD diagnostic log reports each unit's canvas orientation and icon whenever they change. While a canvas is still turning, this produces a stream of in-between readings. I want a line only once the orientation and icon have come to rest, so the log stays short and easy to read.

Right now, for each board whose unit exists and whose icon sprite is set, the loop reads the canvas rotation's euler angles. It builds a message with rounded pitch/yaw from Deg, the icon sprite name and the underline sprite, and passes it to Changed. Changed probably logs whenever that text differs from the last one for the board. So while the canvas swings toward its final facing, every frame where the rounded angles move gets logged. Those transient readings are noise that hides the final state.

I'll switch to Settled, which takes a separate key alongside the message. I expect it to hold the message until the key stops changing, but I still need to confirm that. For the key I'll use the raw euler vector at three decimals plus the icon sprite name. That tracks the actual motion more finely than the rounded text does. Reading the sprite name directly is fine because the loop already skips boards whose sprite is null. The message text itself stays the same. A test should check that a rotating canvas yields one line after it stops, not several intermediate ones.